When the access-permission lookup fails on this screen, the menu buttons stay in whatever state they already had, so they may remain clickable even though no permissions could be confirmed. If the check cannot complete, every gated button should end up disabled.

The method sets each button's Enabled property from AcessoCentral.TemAcesso inside a try block, one call per button. The catch is empty. If a TemAcesso call throws, every button not yet reached keeps its designer or previous value, which is probably enabled. Buttons already assigned keep their results. So a failed permission lookup can leave the user able to open sales, documents, credit notes, receipts, clients, prices, promotions or sellers without a confirmed grant.

I will make the catch explicitly disable all eight buttons: cmdPostoVenda, cmdDocumentos, cmdNotaCredito, cmdRecibo, cmdClientes, cmdPrecos, cmdPromocoes and cmdVendedor. This also overrides any the try block already turned on. I could reorder the code to default everything off before the try, but resetting in the catch keeps the normal path unchanged. I am not logging anything here. A test should force TemAcesso to throw partway through and then assert that all eight buttons are disabled.